The service tests build the endpoint address for a throwaway server the same way in several places: a free loopback port is picked and glued into the full service path string each time. They also build the real serial-number service, loaded from the serials data file next to the test binaries, in more than one place. This duplication makes the tests noisy to read and easy to get out of step if the path or data file ever changes. The wanted outcome is a test file where each of these is spelled out once and reused, with no change in behaviour.

Right now the test class gets a free port from a helper, `FreePort`, which opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener and returns the number. Callers then concatenate "http://127.0.0.1:", the port, and "/ERP/BO/SerialNoAssign.svc" into a `Uri`. That string assembly appears in the `_url` field initializer, in the retry-count test, and in the closed-port test. Separately, `new SerialNoAssignService(ServerData.Load(Path.Combine(AppContext.BaseDirectory, "serials.json")))` appears both as the default in `StartServer` and in the retry test where it becomes the `Target` of the counting `DispatchProxy`.

No caller uses the bare port number for anything other than building that exact URL, so I am changing the helper to return the whole `Uri` and calling it `FreeUrl`. That keeps the port-probing logic as it is and moves the literal path into one spot. I considered keeping `FreePort` and adding a URL wrapper on top, but with no caller needing the port on its own that would only add a second name. For the service, a small `NewService` factory returns a fresh `SerialNoAssignService` each call; `StartServer` uses it as the fallback when no service is passed, and the retry test uses it for the proxy target.

Behaviour must stay identical. `NewService` still loads the data file on every call, so tests keep getting independent service instances rather than sharing state. The port-selection race is still there (the listener is stopped before the host binds), which is exactly as before; I am not touching it in this cleanup. The `_url` field is still initialized per test-class instance, so each test still gets its own port.

Other files in the project may build the same URL or service; those probably need a look for the same duplication, but nothing here depends on them. No new tests are needed: the existing ones, especially the retry-count and closed-port cases, already exercise both helpers and should pass unchanged.